Nothing in the test suite checks that a puzzle round actually has sound. A round could start silently and no test would fail. A round should play its fairytale's BGM, have its SE cue sheets loaded from the downloaded asset list, and play piece sounds without errors when the player drags a row.

The existing tests for the round cover piece touchability, trails and the fever gauge, and nothing touches audio. The round presumably gets its BGM ID from master data (puzzle_w1 for this fairytale). Its cue sheets come from the shipped asset list: the BGM's own sheet, plus the SE sheets that its scene's loader loads. If any part of that chain breaks, the game just goes quiet, so this needs an end-to-end assertion. I'll write it against the public sound managers, not internal loader state.

The test starts the round and waits, bounded by Game.RunUntil with a limit of 10, until BgmManagerBase reports puzzle_w1 as Playing. It then asserts that se_puzzle and se_skill are loaded through SoundManagerBase.IsLoaded. Next it drags a row and collects the PlayerOfSE instances that are in use. Checking only a loaded flag would miss a failed playback, so the test requires at least one player on se_puzzle and no player whose status is Error. The test probably needs LINQ and UnityEngine's Object in scope, which I still need to check in the file's usings.